The `SetAutoFocus` method in `MbManager` is hard to read and review. Its variables carry generic numbered names like `androidJavaObject2` and `androidJavaObject3`. Each Java call wraps its single argument in a verbose `new object[] { ... }` array. The method is short and does little: it toggles the camera between continuous-picture and fixed focus. Despite that, its intent is buried. It should be rewritten so that the activity, camera and parameters are obvious at a glance. Behaviour must stay exactly the same, including the `false` return and error log when no camera is available.

The method works like this today:
- It gets the current Unity activity from `UnityPlayer`.
- It asks `IMetaioSDKAndroid.getCamera` for the camera.
- If a camera is returned, it fetches its parameters and sets the focus mode to `FOCUS_MODE_CONTINUOUS_PICTURE` when `on` is true, or `FOCUS_MODE_FIXED` otherwise. It then writes the parameters back and returns true.
- With no camera, it logs "metaioSDK.enableAutoFocus: Camera not available".

The problem is purely readability. The intermediate `AndroidJavaClass` locals are used once, the numbered names hide what each object is, and the explicit argument arrays add noise.

I'll rename the locals to `activity`, `camera` and `parameters`. I'll chain the two `AndroidJavaClass` constructions inline, since neither class object is reused. I'll rely on the `params object[]` signatures of `Call`, `Call<T>` and `CallStatic<T>` to pass arguments directly. For `getParameters`, I drop the empty array and call it with no arguments, which the params overload treats as an empty argument list.

I considered collapsing the if/else into a single conditional expression choosing the focus-mode constant name. I'm keeping the branches so this change stays a rename-and-simplify with an obvious one-to-one mapping.

One subtlety is that a lone `AndroidJavaObject` passed to a `params object[]` parameter is wrapped into a one-element array, not treated as the array itself. So `activity` and `parameters` are still sent as single arguments.

The null-camera path, the comment above it and the logged message are untouched. A test on a device should confirm three things: toggling on sets continuous-picture focus, toggling off sets fixed focus, and a missing camera still yields `false` plus the log.